When the brave-change notice (an OK-only info window) is still open and a question window opens after it, pressing the notice's OK button misbehaves. It should just close the notice and leave the question window open, because each window's button has to act on its own window.

InfoWindow keeps its Mode in a static field, and make() overwrites that field on every call. Each window's OK button reads it, so every open window acts in the mode of the window made last. In the brave screen, the OK-only notice about not being able to change braves stays up. If button_bravedel then opens a NORMAL question window, the notice's OK button handles the click as if it belonged to a NORMAL window. I could reset the mode when a window closes, or stop a second window from opening while the notice is up. Both still share one value across windows, and the second one changes what the player is allowed to do. The plain fix is to make mode an instance field and have make() set it on the component it just created. The old comment says outright that the static field is shared, so it needs rewriting.

The other code that reads mode still needs a look to confirm that everything goes through the instance. The test carries on from the existing notice scenario. It clicks button_bravedel, then clicks the notice's button_ok, and waits 60 frames. It then asserts that InfoWindowOK(Clone) is gone and InfoWindow(Clone) is still there, so the OK button must close only its own window.